The FK posting-object screens crash when the global parameter GFCzyFKSQL is not defined for the company. Opening the edit form, loading its register/account section, or building the register symbol on save all read the parameter's text without checking that the parameter exists, which throws a null reference. A missing GFCzyFKSQL should behave like any value other than "True", "TAK" or "T": the ledger account group is disabled and the FK register symbol logic is skipped. Companies that never configured the SQL ledger should be able to use these forms normally.

Right now this form fetches GFCzyFKSQL with KPParGlob.DajObiekt(0, "GFCzyFKSQL") and immediately compares glob1.tekstParam against bool.TrueString, "TAK" and "T". That happens in four places. One sets up the accounts group, which is enabled only for the current period. One decides whether the FK register symbol is shown and required, depending on ProgFK. Two more are in the save path, where the symbol string sy is assembled. Probably DajObiekt returns null when no row exists for that key. Whenever that happens, every one of these comparisons throws before the form can reach its "flag off" branch.

The simplest consistent fix is to fold a null check into each condition, so that a missing parameter counts as "flag not set" and follows the existing else paths. The comments already say that any value other than those three strings disables the group and leaves KontoWN/KontoMA empty, and absence fits that rule. I could fall back to a default object once at lookup time, but glob1 is looked up separately in the load and save paths. A null guard at each comparison keeps the existing structure intact. The sibling form that uses `fk` and the grid screen that uses `parg` have the same pattern and need the same guard. In the grid's negated condition, a null parameter must hide the KontoFKMa/KontoFKWn columns.

glob2 (ProgFK) is dereferenced only inside the guarded blocks, so it stays unguarded here. Whether ProgFK can also be missing probably deserves its own look. A test should cover several cases with GFCzyFKSQL absent: the form opens with the account group disabled, the register symbol is hidden, and save produces an empty sy. It should also confirm that "T" still enables everything as before.